The salary tests carry their own private helper for driving modal dialogs, while the shared test harness offers a public one with the same signature but weaker behaviour. The shared one handles only the first matching dialog, so any flow that raises several dialogs in a row (a warning, then a backup question, then a confirmation) cannot use it. Keeping two copies invites drift. I want a single shared helper that handles every matching dialog the action raises and cancels one that stays open, with the salary tests using it and their copy gone.

Right now there are two helpers named WhileDialog. The private one in the salary tests polls Application.OpenForms from a 100 ms UI-thread timer. It keeps a list of the dialogs it has already filled, picks the first visible modal TDialog that is not yet in that list, and restarts a stopwatch before calling fill. If more than 10 seconds pass and one of the filled dialogs is still visible, it sets that dialog's DialogResult to Cancel and records "stayed open". The public MainProgram.WhileDialog keeps only a single shown reference. Once that reference is set, it never looks for another dialog. It only watches that one dialog for the 10-second stall.

That single reference is the real limitation. The salary tests call WhileDialog<Form> for the run reset, the template setup, the sequential calculation and payment creation, and in each the fill branches on the concrete type because several forms appear one after another. With the public version, every dialog after the first would go unanswered and sit modal until the open action's nested message loop hangs. That is probably why the salary tests grew their own copy. The fix is to make the shared helper behave like the salary one, delete the private copy, and qualify all call sites with MainProgram.

I am porting the list-based logic rather than patching the single-reference version, because it already copes with sequences. I considered keeping the old shape and simply clearing shown once the dialog closes. The done list is simpler, though: it never re-fills a dialog it has already handled, and it still lets the stall check find whichever filled dialog is stuck. The tick stops the timer on entry and starts it again on exit. That matters because fill often opens further modal loops of its own, such as the Dialogs(DialogResult.No) scope used in the cycle-fix test, and re-entrant ticks during those loops would be confusing. I will keep that exactly as it is.

Some edge cases need care. The stall check runs before a new dialog is picked, so a stuck dialog is cancelled before anything else happens on that tick. The stopwatch restarts on each newly filled dialog, so the 10 seconds count from the latest fill, not the first. If fill throws, the error is captured and the loop keeps going. The failure then comes from Assert.Null(error), which carries the exception text. If no dialog ever appears, Assert.NotEmpty(done) fails. The old explicit "did not open" message goes away, so that failure becomes a little less descriptive, which I accept. If a filled dialog does not close, the helper cancels it and reports "stayed open" rather than hanging.

Other callers of MainProgram.WhileDialog elsewhere in the test project still need a look. For the ones that expect exactly one dialog, nothing should change. But a caller with a broad TDialog such as Form, whose fill assumes a single specific dialog, could now be handed later incidental dialogs as well. Those call sites should be checked. The shared file also needs the List<T> namespace and Stopwatch available. The timer there is fully qualified as System.Windows.Forms.Timer, which I will keep.

As for tests, the existing salary flows are the proof. The multi-dialog ones in particular (the reset with its warning, backup question and message, the template naming followed by wage-type selection, and the sequential calculation with its close-pages question) must pass through the shared helper with the same database assertions as before. The single-dialog flows, such as adding a run, generating payment files and fixing the cycle, should also pass unchanged.